The command buttons on the modeling tool panels for vertex, mesh, polygon and edge modes do not do their jobs. Pressing Triangulate on the polygon panel, or releasing the vertex panel's select button over one of its press-and-drag menu entries, leaves the model unchanged, although the same commands work from the main menus. The panel buttons should run exactly what their matching menu items run, so the two entry points stay the same. Tests should drive the buttons the way a user does, pressing the visible button and releasing over a menu label, and check the effect on the mesh.

Each mod control, such as VertexModControl, ComponentModControl and PolygonModControl, exposes delegate fields like remove, hide, triangulate and selectPolygonsInSelectedVertices. It calls these when a button or a press-and-drag menu item fires. Nothing on the form fills them, so the buttons either do nothing or stumble on a null delegate. Every one of these jobs already lives behind a menu item on AnimationDesignForm: mnuTriangulatePolygon, mnuPolygonInSelectedVertices, mnuModelingDelete and so on. Those handlers already take care of undo, mode checks and refresh.

I'm not going to port the logic into the panels. I'll hand each delegate a call to PerformClick on the matching menu item, all in one private method that runs during form setup, right after ShowModControl and before the streamline tools are built. That way there is one code path per command and no risk of drift. Indexed commands need a mapping. growSelection takes an int, so it indexes an array of the three grow menu items. selectSingleLineVertices takes a bool and picks between the closed and all two-edge vertex items. I still need to check that every delegate the panels declare gets an assignment, including the edge panel's. An unassigned one would still fail, and the index order of grow has to match the order of the panel's menu entries.

The tests need to go through the real UI path. The panel buttons are shown through twins held in CheckBoxTwin.tb_cbxSrc_cbxTwin, so a helper looks up the source control by field name on the panel and fetches its twin. It then sends mouse down to the twin. For a menu item it finds the visible label with that text among the panels beside the button and converts the label's position into the twin's coordinates. For a plain button it invokes OnClick. In both cases it sends move and up at the target point. The coordinate arithmetic assumes the label's panel and the button's parent share a parent, which is probably true, but the helper should be checked against the actual layout.

Two tests pin the behaviour down. The first builds a box in vertex mode and selects the vertices with Y equal to 50, which is one face. It releases btnSelect2EV over "Polygons in selected vertices" and expects exactly one selected polygon. The second selects all faces of a box in polygon mode, presses cbxTriangulate, and expects totalNumPolys to be 12. Both return to body mode so later tests start clean.